The "no market" price is the literal 1e6, repeated in every place that reads a price from the marketplace. That hides what the value means and lets the checks drift apart. Every check should refer to a single named value owned by the marketplace, with behaviour unchanged.

Right now this technology code asserts that the price from `_marketplace.GetPrice` is not exactly 1e6, and returns 0 if it is. Sector, emissions and land-allocation code compare against the same literal to mean "no market for this good". Nothing ties these copies to the value the marketplace actually returns, so a change on the marketplace side would quietly break them. I'll add a named constant on `Marketplace` and have every comparison use it. I'm choosing a constant over a predicate method because it keeps the existing exact `==`/`!=` semantics and each call site's special handling: returning 0, a factor of 1, or skipping the policy demand.

The constant must equal 1e6 exactly, or the floating-point equality checks change meaning. While here, I'll drop the `(MyValue)` cast on `CalcPhysicalOutputInternal`'s result. It's probably redundant, but I still need to confirm the return type converts implicitly. Tests should pin two things: when the marketplace reports the sentinel, this price path still returns 0; and the emissions cost still contributes nothing.